Call sites of the shared list types use one- or two-letter method names like `A()`, `b()`, `b(i)` and `B(i, v)` for clearing, counting, reading and adding. The same letter means different operations from type to type, so the grid and listener code is hard to read and easy to get wrong. The goal is for every call to name its operation plainly, with no change in behaviour.

The grid code in the `Spots` namespace calls the list helpers through short opaque names. On `ItemList<Line>`, `b()` empties a list, `A()` gives the count, `b(i)` reads an item and `b(line)` appends. `mySizes.b(step)` reads a size. Because the letters overload differently on each type (in the listener code `A(listener)` removes, and in the task views `b(...)` removes), a reader cannot tell what a call does without checking the type. I am renaming the calls to `clear`, `GetCount`, `get` and `add` to match what each one does. The other files get the same treatment, including `set`, `Remove`, `GetItem` and `GetKey`. Wrapper shims that kept the old names alive, such as `A()` on `LayerEntities`, are removed instead of kept, so no caller can go back to the opaque form.

Behaviour must stay identical. Lists are still cleared before `base.onObjectCreated()`. Lines are still recolored from the last index down to 0. `SetCurrentStep(step - 1)` is untouched. Any caller in code I have not opened yet would stop compiling, and that is the check I want. A test should build a grid twice and confirm that the per-step line counts do not accumulate and that `GetCurrentSize` returns the same values as before.